The room scan tests subscribe to the engine's static log event inside their phone setup and never unsubscribe. Handlers pile up across tests, and each one holds on to an old test instance and its log list. Every test should hear only its own log messages, and nothing should stay attached to the engine after the test finishes.

Today `Phone` adds a lambda to `Engine.Logged` that writes into the instance's `logs` list. `Engine.Logged` is static and the lambda is anonymous, so nothing can ever remove it. Each test that calls `Phone` leaves one more handler behind. Those handlers keep earlier `ARScanTests` instances alive and write log text into lists nobody reads. If a test calls `Phone` twice, its own `logs` probably gets every line twice as well. The `scene.Toast` subscription is left alone because it is probably scoped to the scene object, not to a static.

I give the handler a name, `OnLog`, so it can be removed. I subscribe in the constructor and unsubscribe in `Dispose`, and the class implements `IDisposable`, which the test runner should honour at the end of each test. That ties the subscription to the test's lifetime, not to `Phone`, so logs from before `Phone` are caught as well. A test should pin this down: with two test instances in turn, each one's `logs` holds only the messages raised during its own run, and nothing is counted twice.